In Mosaic mode, the key handling for paging and selecting photo icons uses bare numbers (38, 40, 37, 39, 13) with trailing comments to say which key each one is. This is hard to read and easy to get wrong when editing. I'd like these cases to name the Up, Down, Left, Right and Enter keys directly, with the paging and selection behaviour kept exactly as it is.

Right now the Mosaic branch switches on e.KeyValue and matches integer literals. Up moves mosaicStart back by mosaicMaxSize, clamped at 0. Down advances to mosaicEnd + 1 only if mosaicEnd < imageCount - 1. Left and Right wrap mosaicSelectedIcon within 0..mosaicEnd - mosaicStart. Enter opens the photo whose absolute index is stored in the selected icon's Tag. The logic is fine. The only thing that explains the numbers is the comments beside them, and those can drift from the code.

I'll switch on e.KeyCode and use the Keys enum members. Casting the literals to Keys would still leave the numbers in place. KeyValue is the integer form of the key code with modifiers masked off, and KeyCode masks them off too. Keys.Up, Down, Left, Right and Enter have the same values as the current literals, so dispatch doesn't change, including when Shift or Ctrl is held. The case comments become redundant and can go. I'll keep the explanatory comments about clamping and Tag. Other modes in this handler probably deserve a look for the same numeric style. A test should confirm that each of the five keys still pages or moves the selection as before, including the wrap at both ends and the clamp on the first and last pages.